"Update local DB" in the sync form does nothing useful. After confirming the prompt, pending edits made in the central database, such as article descriptions, prices and operator settings, never reach the till's local database. Those remote changes should be written into the till when the user asks for the update.

Today the confirmed "update local DB" handler calls ExportPosMasterArticoli, ExportPosMasterVarianti and ExportPosMasterOperatori directly with m_ImportType.ToUpper(). Those exports log through myForm, read the remote side, and write through the till connection. A normal sync pass probably sets all of that up first. The till connection is opened only for the length of a run, so reaching the exports from the menu leaves myForm possibly Nothing, the till connection closed and the remote connection unset. The writes then fail or never happen. The fix is to do what a sync pass does: set myForm = Me, call OpenConnectionPosMaster and OpenRemoteConnection, run the three exports, then CloseConnectionPosMaster. I still need to check whether OpenRemoteConnection copes with an empty m_RemoteConnectionString and whether the remote connection needs closing too.

A test should run one sync pass and then edit an article and an operator remotely. It should clear myForm and the remote connection string, click mnuUpdatDB, answer Yes, and assert that the till's Articoli and Operatori rows carry the new values.